The diamond balance reported by the currency manager is wrong. Lookups for the diamond currency, and the change notifications sent when the player's diamond attribute updates, use the gold value instead of the diamond value. UI and purchase checks that rely on diamonds therefore show or compare the wrong amount.

Right now the manager handles `CurrencyType.diamond` in two places. When it returns a currency amount, and when it handles a `PlayerAttType.player_diamond` update by calling `NotifyCurrencyChanged`, it reads `PlayerManager.GetInstance().mPlayerGold`. So anything asking for diamonds gets the gold count. Worse, a diamond attribute change sends the gold number to listeners, and the gold number probably did not change at all. The cause is a mapping mistake: diamond is wired to the gold field. Coin correctly uses `mPlayerSilver`.

The fix is to read `PlayerManager.GetInstance().diamond` in both places, so the getter and the notification always agree. I keep the existing `(int)` cast. I still need to check that `diamond` really holds the diamond balance and that its type casts to int the same way. I also need to check whether any other currency type or caller depends on `mPlayerGold` standing in for diamonds. The `gang_feat` branch has no null check on the guild data, but that is a separate issue. Tests should set different gold and diamond values and then check two things. First, the diamond lookup returns the diamond value. Second, a `player_diamond` attribute update notifies `CurrencyType.diamond` with that same value.